The invoice PDF code is hard to follow because its layout variables have names that say nothing. In the last-page totals block, the value that pushes the totals up by 10 points for each extra tax line is called `apdd`. The comments have to explain what it means every time it appears. Related print routines have the same problem with item-row positions and some document and QR variables. Please give these variables names that describe their role so the layout arithmetic reads clearly. The printed output must not change in any way.

In this part of the voucher printout, every extra tax line from the `BGST` and `AGST` collections is gathered into `AllTaxes`. Then `apdd` is set to 10 times the number of entries. That value lifts the whole totals area. It raises the full-width divider at 225, the amount-side line at 200, the column rules that stop at those lines, and the Qty, Weight and Amount totals printed at 210. The same variable then controls the tax lines. Each one is drawn at 190 plus the current value, and the value drops by 10 after each line. It reaches 0 after the last entry, so the final tax line lands at 200 and the fixed Taxable Amount text fits at 190.

Nothing here is broken. The difficulty is that `apdd` gives no hint that it is a vertical offset for the totals block, so a reader has to rebuild its meaning from the comments. The comments keep writing "225 + apdd" and "200 + apdd" as if the name were obvious. I want a name that states the purpose, and `totalsLift` does that. It reads naturally both where it offsets the dividers and totals and where it counts down through the tax lines.

I considered going further. I could split the variable into a fixed offset for the dividers and a separate counter for the tax-line position, or compute each tax line's y from its index. That would remove the in-loop mutation, which is the least obvious part. But that restructures the layout logic, and the task is to keep the output byte-for-byte identical, with only the meaning made visible. A straight rename carries no risk of shifting a coordinate. The existing comments already describe the countdown, so I keep the loop as it is and rewrite those comments to use the new name.

Some things must not move. The rule at x 370 running down to 135 and the lines at 180, 135 and 105 are fixed and do not involve the offset, so they stay as they are. The loop must still subtract exactly 10 per entry, and the initial value must still be 10 times `AllTaxes.Count()`. With no extra taxes the offset is 0, the loop does not run, and the layout sits at the base positions. That holds the same way after the rename. I also need to update every comment that mentions the old name, so none of them refers to a variable that no longer exists.

The same cleanup belongs in the sibling print routines. Their item-row y coordinates are called `hh`, `jkl` and `val1`, and all of them become `rowY`. In one routine, `doc0` becomes `doc` and `iTextExampleImage1` becomes `qrExists`. In each of those I have to catch every use, including page-break checks such as `rowY <= 30` and `rowY < 250`, and resets such as setting it back to 430 on a new page. A missed reference would fail to compile rather than misprint, which is reassuring. I should still build the project and search for the old identifiers afterwards. Other routines in the project probably use similar opaque names, and they may deserve a look later.

For verification, the useful test fixes the exact output. I would generate PDFs for vouchers with zero, one and several extra tax lines, and with enough items to trigger page breaks in the paginated routines. Then I compare them against output from the current code. The drawn coordinates, especially the 245 divider for two tax lines and the final tax line at 200, should match exactly.